The Android chat list no longer builds. It refers to an `Incoming` member of `Models.ChatMessageDirection` that the models no longer expose. The adapter needs to follow the enum's current naming so the project compiles again. Incoming text, image and file messages must still pick the incoming layouts, and everything else must use the outgoing ones.

The item view type selector switches on the view-model type: `ChatMessageTextItemViewModel`, `ChatMessageImageItemViewModel` or `ChatMessageFileItemViewModel`. For each one it checks whether `item.Direction` differs from `Models.ChatMessageDirection.Incoming`. If it differs, it returns the outgoing type for that kind, such as `_textOutcomingType`. Otherwise it returns the incoming type. The enum member is now called `Income`, so all three comparisons break the build. The fix is to point each comparison at `Income` and keep the `!=` logic as it is, so any direction that is not incoming still falls to the outgoing layouts.

I'm not adding a mapping helper or reordering the branches. This is a rename, and the rest of the selector stays the same. Other files in the solution probably still use the old member or old namespaces, such as a stale `Selrerix.Mobile.Models.Core` using. They need a look and a tidy-up at the same time. A test should cover each of the three item kinds: an `Income` message maps to its incoming view type, and a non-incoming message maps to its outgoing view type.